When a page redirects to an address that is not HTTP, our get and post helpers hand back the redirect response itself, as if it were the page. Callers should get no response instead, the same as for a page that is gone, so they don't treat a redirect as real content.

The redirect loops in both request helpers, the Search one and the Net one, follow Location by calling GetNewRequest on the resolved address. When that returns null, probably because the target is off HTTP, the loop simply breaks. The variable still holds the 3xx response, and that is what the caller receives. This happens on both the get path and the post path. The fix is to clear the response before breaking, in all four loops. I prefer that to throwing because the tests already expect null from get and post for a retired page or a scheme-less address, so null is the existing way to say "no page". I still need to check whether the dropped redirect response ought to be closed rather than just let go.

In the test, the fake site needs a redirect off HTTP for each verb. A get on /files and a post to /upload should both return null. The existing assertions must keep passing: the redirects that land on second.html, the retired page, and the post to an address with no http://.